The test files' comments are untidy. Some refer to issue numbers or internal component numbers like "035's" that readers can't interpret. Others trail the code at the end of assert lines, sometimes padded with spaces to line up. The comments should read cleanly on their own lines and drop these opaque references, so the tests stay readable.

In VideoImportTests the class comment opens with "035's video helpers". That number means nothing to someone reading the test, so I want it to say just "The video helpers" and keep the rest of the sentence, which names WMediaEditor and VideoUtilities and points to VideoImportWizardTests. The MediaProfile test carries a trailing comment, padded out with spaces, after the assertion that the stream count is 2. It explains that the unknown stream type is dropped. I'll move that text onto its own line directly above the assertion so it reads before the check it explains.

This is purely cosmetic. The assertions and their expected values stay untouched, including the bit-rate sums, so behaviour can't change and no new test is needed. The same convention has to be applied across the other test files so the suite stays consistent. That means stripping issue and component numbers from header comments and lifting trailing comments above their statements. Lines that are already tidy I leave alone.